The POS sales detail sync for a warehouse only ever pulls the first page of results, 20 rows, for the current day. On any busy day, sales beyond those first 20 records never make it into the imported list. The import needs to fetch every sale detail record for the day, however many there are, so the synced sales data is complete and matches what the POS report holds.

Right now the request to POSSaleReportDetail/Get_PR_scRpt_posSaleDtl is built once, with "page":1 and "perPage":20 hardcoded in the PostData JSON. The code sends it with the bearer token, deserializes the response, and if there is a "Data" key it turns each row into an item with yuding_selltime and so on and adds it to list. Nothing ever asks for page 2, so the list is capped at 20 rows per warehouse per day.

I'll put the request-and-parse block inside a loop. A page counter starts at 1 and is put into the PostData. A rowCount tracks how many rows the last page returned. The loop keeps going while rowCount >= 20, meaning the page was full and more may follow. rowCount gets reset to 0 after each deserialize and set to rows.Count only when "Data" is present. That way a response without Data ends the loop instead of spinning forever. The server probably reports a total count somewhere, but I'd rather not depend on a field I haven't confirmed, and a short page is a reliable stop signal.

Edge cases to think through. If the total is exactly a multiple of 20, I make one extra request that comes back empty. That's acceptable. The existing "-1" error branch should still bail out of the whole method rather than loop, and that needs a look. A test should fake responses with 20, 20 and 5 rows and check that all 45 end up in list. It should also check that a response with no Data stops after one page.